In tree-list columns set to natural sorting, sorting fails with an invalid cast exception whenever a cell holds something other than a string, such as a number or date. Such columns should sort by each value's text instead of crashing, with empty cells still sorting as empty text.

Right now the custom sort handler checks that the column's ExtendedProperties has UseNaturalSorting turned on. It then hard-casts e.NodeValue1 and e.NodeValue2 to string, mapping null to string.Empty, and passes both to comparer.Compare. The existing comment already admits the weak spot: a non-string value throws on the cast. A column bound to integers or decimals, or one that holds mixed types, is enough to break sorting for the whole list. The fix is to call ToString() on non-null values instead of casting. Null still becomes string.Empty, and string values come through unchanged, so current string behaviour stays the same. I'll update the comment to match.

I'm choosing ToString() because natural sorting works on text anyway, and the comparer only takes strings. I'm not adding type-specific comparisons here, since that belongs to ordinary sorting, not to this option. One thing to accept: ToString() depends on the current culture, so the order of dates or decimals follows how they format as text.

A test should sort a natural-sort column holding integers and check that no exception is thrown and that 2 comes before 10. It should also cover a null value to confirm it sorts as empty.